The settings form code is hard to read because of leftover names. The three small "-" labels between the minimum and maximum boxes of the list, next-page and detail intervals have generic numbered names that say nothing about which row they belong to. The form's Load handler is named after a different site's settings form. The public list of loaded crawler items is misspelled as LoadedCralwers, and that spelling also appears in the tests. The names should describe what they are and be spelled correctly. The form's look and behaviour must stay exactly the same.

Right now the form builds three dash labels named uiLabel11, uiLabel7 and uiLabel1. Each has AutoSize on and the text "-". They sit between IntervalListMin/IntervalListMax, IntervalNextPageMin/IntervalNextPageMax and IntervalDetailMin/IntervalDetailMax, and they are added to OptionsLayout in that order. The numbering does not follow the rows, so it is unclear which dash goes with which interval. I want to name each one after its row, in the same Lbl-prefixed style as LblIntervalList and LblSecond1. The Load event is wired to FrmZooplaCoUkSetting_Load, a name that does not match this form's settings, so I want a handler name that does.

This is rename-only work. I keep every constructor argument, the order of controls in the OptionsLayout array, ClientSize 560x480, and the Controls.Add(Tab1) call exactly as they are. The field declarations for the three labels probably live in the declaration part of this partial class, and they need the same new names. The handler method's definition also has to be renamed wherever it is written, or the subscription will not compile. I also need to search for any other reference to the old label names or the old handler name. I could use the IDE's rename instead, but the form is built by hand in this file, so I still have to check every spot it touches.

At the same time I am fixing LoadedCralwers to LoadedCrawlers. That covers the property declaration, the Append call in the detail-finished path, and the assertion in RunTests that reads form.LoadedCralwers.Single().Nev. Other callers probably exist and need a search. Tests should show that nothing changed in behaviour. The project should build, the run tests should pass with the corrected property name, and opening the settings form should still run its Load handler and lay out the three interval rows as before.